Automatic configuration fails in several ways. After a restart task is scheduled, the method ends early instead of finishing its normal path. Cloud access registration can crash the service: a failed registration throws inside a fire-and-forget call, and a missing response causes a null dereference. The registration headers never reach the server. Package upload breaks because the zip readers close the upload stream too early, entry streams are rewound even when they cannot seek, and a failed checksum is ignored. These flows should complete reliably, and invalid packages should be rejected.

I'm working through several failures in the automatic configuration service. In the restart branch, once `taskManagerClient.ScheduleTask(restartRequest)` returns, the code returns straight out with `ApplyConfigurationToDevices(applyConfigurationTaskId, ...)`. That skips whatever the method does after the branch. I'll store the id in the existing `taskId` variable instead and let the method continue. I still need to check that the later code uses `taskId` to apply the configuration, so that devices are not left unconfigured and the apply step does not run twice.

Registration with the cloud access service has two problems. `RegisterCloudAccessService` is `async void`. If `GetSecondStageRegistrationUrl` or `RegisterSecondStage` throws (a network error, or `secondStage` coming back null so `Contains` fails), no caller can observe the exception, and it can bring down the process. Changing the method to return a `Task` would ripple into its callers. The call is meant to be fire-and-forget, so I'll wrap the body in a try/catch and log a warning with the exception. Separately, the code that calls `cas.AddProductService(response.ServerProductId, ...)` assumes `response` is non-null. When it is null, I'll return the first entry of `validServices` using `ServiceId.ZeroWhenNull()`, or 0 if the list is empty, rather than dereferencing null.

Both registration posts build an `HttpRequestMessage` and add `ServiceId` to it, and one also adds `AutoServiceProvisioning`. They then call `client.PostAsJsonAsync` on a new `HttpClient`, so the request object is never sent and the headers never go out. The smallest fix is to copy every header from `request.Headers` into `client.DefaultRequestHeaders` before posting. Sending the message with `SendAsync` would mean rebuilding the JSON content. Each client is new, so adding default headers does not leak between calls.

Package validation opens the upload stream once, reads the first entry with SharpZipLib's `ZipInputStream`, and then reads the same stream again with `ZipArchive` or `ZipFile`. By default these readers own the underlying stream and dispose it. The outer `ZipInputStream` lives longer than the inner readers, and `ZipArchive`'s default constructor closes the stream when it is disposed, so the outer readers are left working on a closed stream. I'll set `IsStreamOwner = false` on the SharpZipLib readers and pass `leaveOpen: true` to `ZipArchive`. The `using` on `package.OpenReadStream()` stays the only owner.

The unencrypted branch calls `ProcessChecksumStream` but ignores its result, so a package with a bad checksum passes. Since the call can go inside `!`, the method returns a bool. On false I'll return null from the enclosing method, and I need to confirm that callers already treat null as a rejected package. In the version check loop, `s.Position = 0` runs on the stream from `file.Open()`. Entry streams from a read-mode `ZipArchive` generally can't seek, so that assignment would throw `NotSupportedException`. I'll only reset the position when `s.CanSeek` is true. The call to `CheckIfVersionIsCompatible` stays as it is.

Tests should cover these cases. With a restart required, the flow should go past the restart branch with `taskId` set. A null registration response should give the first valid service id, or 0 when there are none. A registration call that throws should not surface from `RegisterCloudAccessService`. The outgoing registration posts should carry the `ServiceId` header. An unencrypted package with a failing checksum should return null. A valid unencrypted package and a valid password-protected package should both get through validation and the version check without errors about disposed streams or seeking.